In Garage, the loop that loads car data uses a variable called `temp`, and the loop that spawns the display prefabs uses one called `obj`. These names hide what the values are. Rename them so each one says what it holds. Behavior must stay exactly the same.

The first loop goes through the keys from `GDEDataExtensions.GetKeysList<GDECarData>()`. For each key it calls `TryGetCustom` into a local `temp` and adds it to `cars`. The second loop instantiates a prefab from `Resources.Load("ShowBus/" + cars[i].toshow)`, parents it under `busSpace`, and adds it to `carShows` through a local `obj`. The code works. It is just hard to read: `temp` is really a car record, and `obj` is the showroom object for that car.

I will rename `temp` to `car` and `obj` to `carShow`. That matches the lists they go into, `cars` and `carShows`. Both are locals scoped to their loop bodies, so nothing outside the method is affected. I still need to check that no other local in the method already uses `car` or `carShow`. I am leaving the failed-`TryGetCustom` path alone, because this is a pure rename. Nothing new needs a test. The existing garage behavior, with one show object per car and `nowCar` selected from the user's `nowcar`, should work as before.